The worktype head-count statistic ignores the chosen grade. Picking a level such as 三级 still counts every candidate in every grade under the chosen workplace code. The counts should cover only the selected level, and all levels only when 所有级别 is chosen, so that printed tables are correct.

Today the statistic query left-joins GongZhong to Information and filters only on AllCode matching MyMenu.PreCode plus a wildcard, or AllCode being null. After that it optionally adds the HeGe='合格' condition. cApplyGrade is read nowhere in this path, so every grade is counted. I'll append a grade condition right after the workplace filter. When the text is 所有级别, nothing is added. When a real level is picked, I'll add BaoKaoJBCode equal to the GradeCode from gradeTable at cApplyGrade.SelectedIndex. When the text is still the placeholder 等级, I'll restrict to ExamNoCode=1. What that field means here is unclear, so it deserves a check.

I'll inline the grade code as a byte rather than add a second ? parameter. The OleDb placeholders are positional, and SetParameters already fills the first one. I still need to confirm that the combo's items line up with gradeTable rows, so SelectedIndex picks the right GradeCode. The unit-count form's saved-counts query should select WorkplaceCode so the first column shows each unit's own code. A test should pick 三级 and then 所有级别 on the worktype form and check that the per-worktype counts differ as expected.